The crash dumper's upload code is noisier than it needs to be. In the part that attaches the game's symbol files and executable to the multipart form, each file gets a throwaway local that is used exactly once. In the compression branch for large files, the buffer has a name that doesn't say what it holds, and the encoder settings also get a one-use local. Please tidy these spots so they read more directly, with no change in behaviour: the same files are attached, under the same form field names, and the same files are compressed.

Today, for each of Unrailed.sym, Unrailed.sdb, Unrailed.pdb and Unrailed.exe that exists, the code opens a FileStream and adds it to `streams`, presumably for later disposal. It then wraps the stream in a StreamContent held in its own local (idsym, idsdb, idpdb, idexe). That content is added to `form` as "file_" + index with the plain file name, and index is incremented. Each wrapper local is used only once, so I can build the StreamContent inline in the `form.Add` call. The FileStream local has to stay, because it is both registered in `streams` and wrapped.

In the upload loop, streams whose length is at or above 10 * 1024 * 1024 get ".lz4" appended to the name and are encoded into a MemoryStream called `lzip`. The LZ4EncoderSettings there is a default instance held in a local that is used once, so I can pass `new LZ4EncoderSettings()` straight to `LZ4Stream.Encode`. I'll rename `lzip` to `compressed`, because it holds LZ4 output, not a zip. The leaveOpen argument stays true, since the MemoryStream must outlive the encoder. The assignment back to `stream` and the reset of Position to 0 only pick up the new name.

I'm not pulling the four near-identical attachment blocks into a loop or helper. That is a bigger edit than this cleanup needs, and the aim is to keep behaviour, including the order index is assigned in, exactly as it is. The order of Flush, Dispose and File.Delete is also unchanged. A useful test builds a form with only some of the four files present and checks that field names stay consecutive and file names match. A second test pushes a stream of at least 10 MiB and checks that the uploaded name ends in ".lz4" and that its content decodes back to the original.